Players are being placed into the wrong faction slot when they join or leave the game setup. The last member index of each faction ends up in the next faction, or is dropped entirely for the final faction. Each player index should map to its own faction and member position.

Right now AddPlayer and DelPlayer split a flat player index into a member index, using index % MemberCount, and a faction index, using (index + 1) / MemberCount. The two don't agree. Take MemberCount of 2 as an example. Index 1 gives member 1 but faction 1, not faction 0. Index 3 gives member 1 of faction 2. So the last member of every faction lands in the following faction. For the final faction, the faction index reaches FactionDatas.Length, the bounds check quietly fails, and the player is never added or removed. The fix is to use plain integer division, index / MemberCount. That way it pairs with the modulo, and each index maps to exactly one (faction, member) pair.

DelPlayer has the same bug, and it must change in step with AddPlayer. Otherwise a delete would miss the slot that the add filled. The 255 sentinel guard and the bounds check stay as they are. A test should add and then delete every index from 0 to FactionDatas.Length × MemberCount − 1. It should pin down the exact faction and member each index reaches, with particular attention to the last member of each faction.